When the browser extension asks the desktop app to save or generate a login, the user gets a generic "Save the login for …?" prompt from the overlay. That prompt cannot tell whether the login already exists in the vault. The user should instead get one prompt that says whether this is an update to an existing login or a new one. Fill requests should still need overlay confirmation.

Right now FillSessionHost runs the "save" and "generate" requests through ConfirmAsync with a fixed overlay question, and replies "declined" if the user says no. Only after that does it call _handler.TrySaveWebLogin or CreateWebPassword. Because the host already asked, the shell builds VaultFillHandler with confirm: _ => true, which silences the handler's own prompt. The handler is the component that can look up the vault and see whether a login for the origin and username exists. So the decision of which question to ask is made by the party that lacks the information.

I'll remove both overlay confirmations from the save and generate cases in the host and leave fill as it is. In the shell I'll stop passing the always-true confirm so the handler's default prompt asks either "update" or "save". When the user declines, the handler's return value becomes the reply: a false from TrySaveWebLogin or a null from CreateWebPassword already maps to "not_saved". The host will no longer send a distinct "declined" reply for these two requests. The class doc comment needs to say this. The tests should check that a save succeeds with no overlay question even when the overlay's decision is Decline, and that generate asks the overlay zero times and still returns the saved password.